The names in the log-prefab lookup and the train hit-box check say something different from what the values are, and that makes both parts easy to misread. The list of every non-null prefab passed in is called "trains". The damage values of the chosen log are called "hit". The flag for whether a body is the locomotive is called "mine". The extent a car covers behind its origin along z is called "width". I want these values named for what they hold so the next person doesn't get the geometry wrong. Behaviour, log output and the hit-box bounds must stay exactly as they are.

In the prefab lookup, the list built from `vanilla` with nulls filtered out is every prefab handed in, not just trains. It is named `trains`, yet it is the source for the `_log` name filter and for the count check that only reports a miss when more than 500 prefabs were passed. I'm renaming it to `prefabs` so that check reads as what it is. Inside the `log != null` branch, `hit` is just `log.m_damages`, and the log line reads its blunt, slash, pierce, chop and pickaxe fields. Calling it `damages` matches the field it comes from. The interpolated message text stays character-for-character the same, so anything grepping the log is unaffected.

The real trap is in `Inside`. `mine` is true when `body.id` equals the loco ZDO's `m_uid`, so `engine` describes it better. `width` is worse than vague: it is never compared against `local.x`, because the lateral test uses `Side`. It only feeds the lower z bound, `local.z > -(width + Reach)`. It is the reach behind the body's origin, paired with `ahead` for the front: 3.2 for the loco, `Train.Half(body.id)` otherwise. Someone tuning the hit box by its name could easily change the wrong axis. Renaming it to `behind` makes the ahead/behind pair symmetric and matches the comment's example of the loco spanning z from -3.6 to 3.4.

I'm keeping this to local renames. I'm not restructuring the bounds or adding constants, because the goal is readability with no behaviour change. Every use of each local has to be updated together, including both ternaries and the return expression. Nothing outside these methods refers to these locals. A test for `Inside` should pin the boundaries: a point just inside and just outside the rear bound for the loco and for an ordinary car, the catcher and no-catcher front bounds, and the lateral and height limits. The log selection and message should also come out identical to before.